Several independent defects in the on-premise provider need fixing together. Cache removal sometimes reports completion before the persistence-ownership and continuity cleanup has actually finished. Saving a client cache configuration throws a null reference when no client cache settings exist. The node count reported for a clustered cache is inflated because every node's view of the cluster is added on top of the others. Updating a bridge's configuration can throw when the bridge configuration cannot be found, or when only one bridge node exists. Each operation should complete correctly, or quietly do nothing, in these cases.

In the cache-removal path, the first lambda returns a Task, either from RemovePersistenceOwnershipInfoAsync or from the other branch. The ContinueWith then fires when that outer task finishes, not when the inner task does, and it returns another Task from RemoveCacheContinuityAsync. The final task is therefore a Task<Task> continued from another Task<Task>, and the AsyncOperation built from it looks finished long before the real work is. I'll Unwrap after the first stage, so OnlyOnRanToCompletion checks the actual ownership removal, and Unwrap again at the end, so the operation tracks the continuity removal. I should check that the variable's declared type still fits after unwrapping.

In the client cache path, ClientCacheSettings can be null, and the Type comparison dereferences it. A null-conditional access makes the comparison false, which sends us down the existing "clear earlier datasets" branch. The surrounding comment already says that is the intended behaviour for every case other than a full-data cache.

For the node status, the loop runs once per server, and each server's Nodes list describes the whole cluster. Adding 2 for partitioned-replicas-server, or 1 otherwise, into totalNodesInCache on every pass multiplies the count by the number of servers. I'll count into a local nodesInView for each server and keep the maximum across servers. Taking the maximum, rather than the last value, tolerates a server with a stale or partial view. Servers that fail to connect simply contribute nothing.

For the bridge, the fallback to nodeNames[1] was guarded by bridgeServerInfos.Length, which says nothing about whether a second node name exists. With one node, that index is out of range. I'll guard on nodeNames.Count > 1 instead. The later foreach over TargetCacheConfigList dereferenced bridgeConfiguration even though the increment was null-guarded. An early return when the configuration is still null avoids that, though I should confirm that silently returning is acceptable to the callers.

Tests should cover several cases. The removal task must not complete until both async stages finish, and it must not run continuity removal if ownership removal faults. Saving a client cache config with null settings must not throw. A three-server replicated cluster must report three nodes, not nine. A bridge update with a single node, or with a missing configuration, must not throw.